The rank-display code in manage_Group assigns animator controllers with a redundant cast. In the S, SS and P rank branches, the result of `Resources.Load<RuntimeAnimatorController>(...)` is wrapped in an explicit `(RuntimeAnimatorController)` cast. The generic load already returns that type. The cast adds noise and looks as if a conversion is needed. This pattern also appears in the schedule and roommate scripts. I want these assignments written plainly, consistent with the rest of the codebase. Behaviour must stay exactly the same: the same controllers load from the same resource paths, and rank and fan-count logic is untouched.

When the fan rate reaches each tier, manage_Group enables the Animator on Rank_img and IdolBackImg and assigns a controller from Resources. The tiers are 20,000,000 up to but not including 200,000,000 for S, 200,000,000 up to but not including 2,000,000,000 for SS, and 2,000,000,000 or more for P. Each of those six assignments is written as `(RuntimeAnimatorController)Resources.Load<RuntimeAnimatorController>("Animation/...")`. The generic overload already returns RuntimeAnimatorController, so the cast is an identity conversion. It does nothing at runtime, and it suggests to a reader that the returned object needs converting. The same pattern shows up in pre_Autograph_session and fan_controll_3. RoomMate_member has a trailing `as RuntimeAnimatorController` that is equally pointless.

The fix is to drop the cast and keep the generic call. Two other approaches seem plausible, and I don't want either. One is to switch to the non-generic `Resources.Load(path)` and keep a cast. That brings back a real conversion that can fail, so it is a step backwards. The other is to cache the loaded controllers in fields. That may be worthwhile one day, but it changes when and how often loading happens, and this cleanup should not alter behaviour. Keeping the resource path strings byte-for-byte identical is the whole point: "Animation/S_mark", "Animation/SS_mark", "Animation/P_mark", and the three MnGrp_thumnail_backImg variants.

On edge cases: if a path is missing, the generic load returns null. With or without the cast, the Animator simply gets a null controller, so nothing changes there. The P branch's sub-threshold logic stays as it is, and so do the Rank_plus_img colouring, IdolRank strings and RemainFan_rate arithmetic. In pre_Autograph_session, the calls that pass null as the path will still pass null after the cleanup. I'm only removing the cast and not touching that call. Whether it is what the author intended probably deserves a separate look. The broken-across-lines `Resources.Load<` in fan_controll_3 should keep its line layout so the edit stays minimal.

Besides this file, the same cast should come out everywhere it appears with a generic load: the autograph session's idol and fan loops, every fan_motion assignment in fan_controll_3, and the two `as` casts in RoomMate_member. A project-wide search for `(RuntimeAnimatorController)Resources.Load<` and `Resources.Load<RuntimeAnimatorController>(...) as` will catch the remaining occurrences. I'll only touch instances where the generic type argument is already RuntimeAnimatorController.

There is no logic to test, so a compile is the main check. A quick play-mode pass is enough beyond that. I'd set Fan_rate into each tier (for example just at 20,000,000, just at 200,000,000, and at 2,000,000,000) and confirm that Rank_img and IdolBackImg end up with a non-null controller whose name matches the expected asset. I'd also run an autograph session to confirm the fans still switch to their reaction animations.